Some local variable names in the quest code are misleading. In the success path, the running count of completed quests is called `del`. In `QuestDefend`, the unit's `AIShip` component is called `final`. These names should say what the values are, so the code is easier to read and maintain.

In the success branch of `Quest`, the value returned by `Steamworks.IncrementStat("quests")` is stored in `del`. That value is then checked below 50. At 12, 25 and 38 it is passed to `ShowAchievementProgress` for "Quester". At 50 or more, "Quester" is unlocked instead. The name suggests a difference or a deletion, but the value is really the number of quests completed so far. I'll rename it to `completed`. In `QuestDefend`, the `AIShip` taken from `mTargetUnit` is called `final`, which tells the reader nothing and reads like a keyword in other languages. `ai` says what it is.

This is rename only. The comparisons, the 12/25/38 thresholds, the limit of 50 and the `NavigateTo(mDefend.respawnPos, 0)` call all stay the same. Each variable is local, so no other code refers to it. The same cleanup is going into `QuestSubdue`, where the `OnKill` parameter is named `mUnit` even though the `m` prefix marks fields like `mTargetUnit`. Behaviour does not change, so nothing new needs testing. A build, plus checking that the achievement progress and defend navigation still act as before, is enough.